The jewelry sale form probably no longer builds, because the short names it uses for business-layer types now resolve wrongly or ambiguously. The document-article conversion in particular must refer clearly to the business layer's DocumentArticleForConvert so sale factors can still become accounting documents.

GetDocumentArticleForDocument refers to CustomClass.DocumentArticleForConvert by its short, partly qualified name in four places: its return type, the empty list it returns when saleFacorForConvert is null, the DocumentArticles accumulator, and the documentArticle local that starts as null. Inside the AccountingSystemUI.SaleFactor.Jewelry namespace, CustomClass probably no longer binds to BLL.CustomClass alone. The sibling jewelry and currency files already switch to fully qualified names for the same reason: BLL.Complimentary.Complimentary, BLL.EnumList.ComplimentaryTypes and Resource.CommonClass.Log. I will write BLL.CustomClass.DocumentArticleForConvert in full here too. A using alias would be lighter, but it could collide again and would break with the pattern the rest of the form uses.

This is a rename of references only. The rest of the method body is unchanged, and the doc comment's contract (an empty list when there is no invoice, null when the conversion reports errors) is a separate matter from the rename. Callers that store the result in a variable of the short-named type probably need the same qualification, so I still need to look at them.

A build is the main check. Beyond that, a test should confirm two things: a null factor still returns an empty list after the error message, and a null documentId still returns an empty list.